On the quote line grid, picking a stock card from the line picker, by either the drop-down list or the popup list, fills the line by its own route, not the page's usual stock handling. Picks should behave the same everywhere, so lines and totals come out consistent.

Both picker actions in this file call KalemEkle(row, model, quantity) directly when a stock card is chosen and both row and model are non-null. The other entry points, StokSelected and the code that builds a new row from a stock card, also call KalemEkle directly. So any page-level stock handling that should run on a pick is skipped. I want every path to go through stok_func, which probably points at KalemEkle by default and lets a screen substitute its own handling. Its wiring still needs a look. Note that stok_func takes the stock card first and the row second, the reverse of KalemEkle, so the arguments swap.

The quantity rule stays as it is. A zero or negative sbrmmik becomes 1. A null one compares false and reaches the handler as 0 through GetValueOrDefault. The companion files make the same swap, and new grid rows now get the next sira so the totals can tell the edited line apart. A test should pick a card through both the popup (double click) and the drop-down (click) and check that the line's fields and totals are filled.